In the falling fruit behaviour, the field that tracks how far a fruit has appeared is named `_in`. That name says nothing about what the value means. Yet the same value drives the alpha of the material, gates whether the fruit can be collected, and shapes the bounce curve of the fruit's height. Anyone reading or tuning the drop animation has to trace the code to learn that it is a 0-to-1 fade-in progress. Please give it a clear, descriptive name, including in the comments that refer to it. Behaviour must stay exactly the same.

The private float `_in` is set to 0 in both `reset()` and `Start`. In `Update` it grows by `Time.deltaTime` while below 1 and is clamped at 1, so it works as a fade-in progress value over roughly one second. That one value feeds three things. It is the alpha of the renderer's material colour. It is the threshold in `get_collectible`, where a fruit counts as collectible only once the value is at least 1 and it is not already collecting. It is also the input to the height formula for the child `fruit`. The comment in `get_collectible` already describes it as "the fade-in", so the intent is known; only the identifier hides it. The leading underscore and the bare word "in" are unclear and read like a keyword-avoidance workaround rather than a meaningful name.

I'm renaming it to `fade_in`. That matches the snake_case style of the neighbouring fields `dmp` and `collect_time` and echoes the wording the comment already uses. I considered something more explicit like `fade_in_progress`, but `fade_in` is short enough to keep the long height expression readable. I'm leaving `dmp` alone even though it is also terse, because this change targets only the fade-in value.

Every read and write moves together: the declaration, `reset`, `Start`, the increment-and-clamp in `Update`, the material colour, the collectibility check and the height formula. The comments mentioning `_in` need updating too, otherwise they would point at a name that no longer exists. The field is private, so other scripts cannot reference it by name. A project-wide search for `_in` is still worth doing in case anything reaches it by reflection or by a serialized name. As a private, non-`[SerializeField]` field it probably isn't serialized, so scenes and prefabs shouldn't be affected.

A test should pin down that behaviour does not change. A fruit must not be collectible right after `reset()` and must become collectible once about a second of updates has passed. The material alpha should still climb from 0 to 1. The fruit's local y should still start at 2.75 and settle near -0.25 as the fade completes. Compiling cleanly is the main check that no reference to the old name was missed.